The landscape in-game football layout exposes its popups, buttons, marker images, score text and the `Started` flag as properties, but they only accept values. Assigning one stores nothing, and none of them can be read back. Code that wires up the layout or asks whether it has started therefore gets nothing useful. These properties should keep what is assigned to them and return it when read. The same should hold for `Started` on the other layouts that share this pattern, so that callers can rely on layout state.

Right now every public property on InGameFootballDefaultLayout is write-only with an empty setter body. That covers PopupGool, PopupCorner, the title and logo images, footballImages, PauseButton, ScreenshotButton, the Facebook and marker icons, Score and ScoreBackground. An assignment compiles but has no effect, and nothing can read the value. The private fields these properties obviously belong to, such as Text_PopupGool, Image_ScoreBackground and Button_Pause, start out as null. The only other way they could be filled is from inside the class itself. Started is the same: `{set{}}` throws the value away, and the class has no field for it at all.

The fix is to give each property a getter that returns its existing private field and a setter that assigns to it. I'm keeping the named fields rather than turning these into auto-properties. The rest of the class probably refers to the fields by name in its drawing and selection code, so a value set from outside should land where that code already looks. For Started I need a new private bool next to canUpload, with a getter and setter around it. footballImages maps to Image_rightArrow. The pairing of that name with that field is unclear, but the setter is already typed as an image array, and that field is the one it clearly belongs to. I'll wire it up and leave any renaming alone.

Started also appears on two other layouts. The help layout in the JALDETO namespace has the same `{set{}}` form, and so does InGameFootballDefaultPortraitLayout. Both need the same backing field and accessors so the flag behaves the same whichever layout is active. The portrait layout also doesn't declare ILayout or IPlatformSelectable, even though it is written in the same shape as the others. I'll add those to its declaration so it can be handled through the same interfaces. Its other setters, such as PlaceAllMarkers and MarkerChanged, stay empty for now. Whether the interfaces now expect getters, and whether other layouts also need updating, is something I still need to check across the project.

On edge cases: reading a property before anything is assigned returns null, which matches the fields' initial values, so callers have to allow for that. Assigning null just clears the field. Started reads false until it is set. None of the accessors do any checks or have side effects; they only store and return.

A test should assign a distinct object to each property and check that reading it returns that same reference. It should also check that the values reach the fields the layout uses, for example by setting Score and confirming the layout uses that Text. For Started, it should check a false→true→false round trip on all three layouts. It should also confirm that the portrait layout can be used as an ILayout and an IPlatformSelectable.